If an algorithm throws while a handler is being added to or removed from the PowerRanging complete event, the event lock stays held. Every later subscribe or unsubscribe on that object then hangs. The lock should always be released, whether registration succeeds or fails, so that one bad registration cannot deadlock the object. The same problem exists in the swept and stepped bucket event accessors.

The add and remove accessors of this event call Monitor.Enter on m_eventLock. Each then casts m_algorithm to IPowerRangingEventsAlgorithm and, if the cast succeeds, calls AddCompleteEventHandler or RemoveCompleteEventHandler with the parameters' Guid. Monitor.Exit comes as a plain statement at the end of the accessor. The existing comment already says what goes wrong: if the algorithm call throws, or reading PhysicsParameters.Guid throws, Exit is never reached and m_eventLock stays owned by that thread. Other threads then block for good, and the owning thread can re-enter only because the monitor is re-entrant, which hides the leak.

I wrap the body of each accessor in try/finally and put Monitor.Exit in the finally. I considered changing to a lock statement, which does the same thing. I am keeping the explicit Enter/Exit form so this stays consistent with the swept and stepped bucket accessors, which get the same try/finally treatment. Behaviour is unchanged apart from the lock release: if the algorithm lacks the interface, the handler is still dropped silently, and the exception still reaches the caller. I am updating the comment. A test should use a fake algorithm whose AddCompleteEventHandler throws, then check that a second subscription from another thread does not block.